When two signal generators (sine wave and white noise) are adjusted in quick succession, only the last one reaches the device. The earlier generator's change is silently lost. Every generator edit should be delivered, even when another generator is changed before the debounce timer fires.

The generator handlers write the new on/off, frequency and gain into the DevSineWave message, or the new on/off and gain into the DevWhiteNoise message. They then set the single tm.Channel to "SINE_WAVE" or nc.Name and enable the timer. The timer sends only one pending channel. If a second generator is dragged before it fires, the first channel is overwritten and never flushed. The existing comment even describes this.

The simplest fix that keeps the debounce is to flush first. If the timer is enabled and its pending channel differs from the one being edited, I call tm_Elapsed(tm, null) synchronously before retargeting. A queue of pending channels would be heavier than this. Repeated edits of the same generator still coalesce. I need to check that tm_Elapsed tolerates a null ElapsedEventArgs. Other panels with the same single-channel timer need the same treatment. A test should change sine then noise inside 150 ms and expect both frames sent.